The level finishes one coin too early. Completion triggers when 27 coins are collected, even though the level has 28 coins, so the last coin can never count. Players should only finish the level, and see the completion sound and state, after every coin is collected.

Right now the coin pickup handler plays LevelCompleted when coins reaches 27, and Update checks the same value 27. Once it matches, Update disables the zoom buttons, sets Paused, and does the pref write and achievement report. The level lists coins up to Coin28, and the existing comment admits the level ends one coin before all are taken, so the threshold is off by one. The fix is to use 28 in both places so they agree. Changing only one check would leave the sound and the pause/completion state firing at different times. I'll also update the summary comment on Update so it says 28.

The completion block still runs every frame while coins equals 28, and the summary says the pref write and achievement report repeat until the scene changes. I'm leaving that as it is. Other levels probably use similar scripts with their own counts and may need the same check. A test should confirm that collecting 27 coins leaves the level running, and that the 28th triggers LevelCompleted and sets Paused.